Clearing an action's Target while its item is still in the action process runs the base Target setter twice, so its side effects happen twice on every release. Releasing should run that logic once and still put the item back to onLocation.

On a null assignment, the setter checks whether there is a current Target whose targetItem is in StateItem.inActionProcess. If so, it assigns base.Target = null, sets the item to onLocation, then falls through and assigns base.Target = null a second time. The order (detach first, then reset state) is right. The base setter probably removes the item's listener, so the action does not hear about its own state reset. But running the base setter twice is wasteful and probably repeats whatever else it does.

I'll evaluate the release condition up front, while Target and targetItem still describe the old item, and store it in a local. Then base.Target is assigned exactly once, and the state is reset afterwards when the flag is set. targetItem is not reassigned on null, so it still points at the released item. The non-null path stays as it is. A test should set an item, clear Target, and check three things: the base setter runs once, the item ends in onLocation, and the action gets no state-change callback.